The SSIS discovery service traverses a package into its treatment and data flows, but those data flows come back with no source or target tables. A source that reads through a SQL command contributes nothing, and neither does a source or destination that names its table directly. As a result, lineage through SSIS stops at the data flow. The data flow should list every table its SQL query reads, including each table of a join, and every table its sources or destinations name. Each table should carry its schema and, when the connection names one, its database and technology.

Today `InsertTablesIntoMA` has an empty body, so whatever table text a component hands it is dropped. `GetTableFromSQL` returns null. The data flow loop already creates the transformation early, through `InsertTransformationIntoMA`, so the flow appears even when its components fail. But it keeps the result only in a local `transfo`, which nothing uses afterwards. That leaves the traversal with a treatment and a named data flow, and with nothing attached to either.

The fix has two halves: turning table text into `TableElement`s, and knowing where to put them. For the second half, I keep the transformation in a `_transformation` field, assigned where `transfo` is assigned today. `InsertTablesIntoMA` is called from component-reading code with a string `IdeTransformation`, not the element itself. Threading the element through every caller would touch far more code than a field set at the one point where a data flow begins. In the method, a source table goes to `AddSource`, and anything else goes to `AddTarget`.

For names written directly, I add `ExtractTable`. It trims the name, takes the text before the first space so an alias like "[dbo].[Orders] o" drops away, strips brackets, and splits on dots. The last part is the table and the one before it is the schema. When `_BaseName` is set, the schema gets a `DatabaseElement` with that name and `currentconnexion?._type` as its technology. Otherwise the table keeps a bare schema if one was written, or no schema at all.

For SQL commands, I run `SqlParserService().Parsing` and read tables from what it returns. The parsed result's column elements carry the columns they are read from, and those carry `TableOrView`. Collecting that as "schema.table", distinct and skipping empty names, gives each table of a join once. I then feed each name back through `ExtractTable`, so query tables and named tables end up shaped the same way. I make this `GetTableNamesReadBy` internal static because the Net48 path provider parses queries too. It can add the same names to its own list and so also report both sides of a join.

There are several edge cases. Empty table text returns early. A parser exception is logged at debug level and gives an empty list rather than null, which the caller can enumerate. If a SQL command yields no tables, I add a "QueryAnalysisError" warning with the query text to the transformation's `MessageElements`, so the gap is visible instead of silent. Probably `InsertTablesIntoMA` could be reached when `_transformation` is unset. The whole method is wrapped in try/catch that logs the error, so that case does not end the traversal. The field also persists between data flows. That is fine as long as each flow reassigns it before reading its components, which the loop does.

The tests should use a package whose source's SQL command joins `dbo.Orders` and `dbo.Customers`. Through the Net48 provider, the "Read" child should list both Customers and Orders as sources and the "Write" child should keep OrdersCopy as its target. Through the API connector, the data flow's sources should come out fully qualified as srv.Sales.dbo.Customers and srv.Sales.dbo.Orders. That pins down both the join handling and the database taken from the connection, with the schema taken from the query.